The reports form shows several texts that are missing from its language items: the lead-out parking button caption, the empty-result notice, the export scope prompts for events and for parkings, and the various failure messages (saving, preparing, querying, counting, listing cameras). Because of this, translators cannot see or translate them. All of these texts should be registered with sensible English defaults so they can be localized.

The method on the reports form that registers language items already calls Language.GetControlText for keys such as frm2Reports.btnExportParking, frm2Reports.MsgExportError and frm2Reports.TooMuchRowsFormat, each with an English default. It probably exists so the language file can be built or filled with every key the form uses. The newer texts the form shows are probably looked up elsewhere but never registered here, so they never reach the translatable set. The fix is simply to add more calls in the same place, with the same naming scheme. The button caption follows the existing control-path form, frm2Reports.btnLeadOutParking.labCaption, and the messages sit directly under frm2Reports.

Each key has to match the spelling used at its call site exactly. Otherwise the registered item and the lookup split apart, and the text stays untranslatable. I still need to check those call sites. The permission form and the weekly permission form are getting the same treatment, so this is one sweep. A test should confirm that, after the register method runs, every new key is present with its English default, and that calling it a second time keeps any translation already stored.